Mirror copy and verify do not work off Windows. When the source and target folder names differ, the target path ends up with dots at the end of its segments, such as "D:\Backup.\Data.". Windows drops those dots, but on other systems they stay, so a stray "dst." folder appears next to the real target. Folder timestamps and attributes can also fail to copy. When verify finds a missing folder or file, it reports the error but the run may not finish cleanly. Mirror and verify should give the same folder layout and complete on every system.

The mirror and verify entry points build the target path with the name rule described in the existing comment. It appends ".$$$" to each path and compares the resulting names. If the names differ, the target becomes something like "D:\Backup.\Data.". Both methods then store sSolPathChk and sDesPathChk unchanged in sourcePath and destinationPath, and the rest of the copy works from those fields. The comment already says the design depends on Windows dropping the trailing dots from each path segment. That explains the failure elsewhere: off Windows the dots are literal, so the copy lands under "dst.\src." and not under "dst/src".

I don't want to touch the name rule itself. It is subtle, and the worked example in the comment is how it is documented. The simplest fix is to do what Windows does, once, at the point where sourcePath and destinationPath are set, in both the mirror and the verify paths. I'll add a small static helper, DropSegmentDots, that uses a regex. It removes any run of dots that ends a segment, meaning a run followed by a backslash, a slash, or the end of the string. It only does this when the character before the run is not a separator and not another dot. The lookbehind is what keeps "." and ".." segments intact, because a segment made only of dots must not be emptied. Drive prefixes like "C:" have no trailing dots and are left alone. On Windows the result is the same path the OS would resolve, so nothing changes there. The existing comment needs rewording so it says the dots are dropped when the two fields are set, giving "D:\Backup\Data" on every system.

Next, folder creation. After diTo.Create() the code sets Attributes and the three timestamps on the same DirectoryInfo. That object was built when the folder did not exist, and its cached state probably still says so. On some runtimes, setting attributes from that stale state can fail or misbehave. Calling diTo.Refresh() right after Create is cheap, and it makes the later setters act on the real folder.

Then the verify loop. When a source or destination folder is missing, the code logs through StatusBuf and ErrInfo and breaks. When a file is missing, it logs and continues. In all four branches the entry stays in htFileNo. The normal path probably removes finished entries, and other code probably watches htFileNo for completion or progress, so a leftover key could stall or skew the run. That coupling still needs a look. I'll remove key i in each of these four branches and take the same lock on htFileNo, because it is shared between worker threads.

There are edge cases to weigh. A real folder name that legitimately ends in a dot can't exist on Windows anyway, so stripping it elsewhere just matches the Windows behaviour the tool was written for. Forward slashes are treated as separators too, because the tests build paths with Path.Combine on whatever system they run on.

A test should mirror a temp tree from "src" to "dst" and check four things: the files and the empty folder appear under "dst/src", no "dst." folder exists, and the counters show four copies, no updates and no errors. It should also check that ErrorInfo is empty and that copy progress ends at 100. A second run, after one file's contents and write time change, should report exactly one update and no new copies. Verify tests should change a file's bytes while keeping its length, so the byte compare has to read inside the file. They should also delete a target file to exercise the missing-file branch and confirm the run still ends.